Sealing a PDF can crash with a synchronization error. This happens when DoSealSign returns early and its cleanup then tries to release the placement lock even though that lock was never taken. Cleanup should release the lock only when the current thread actually holds it.

Right now the objloc monitor is entered only while picPlaces has items. DoSealSign's finally block calls Monitor.Exit whenever picPlaces.Count is above zero. Its early returns can happen before the lock is taken, or placements can exist while this thread does not hold the lock. In those cases Exit runs on a monitor the thread does not own, and it throws SynchronizationLockException from the finally block. That hides the real outcome of the early return.

A count test alone cannot tell me whether the lock was taken. Adding a separate bool flag would mean threading state through several paths. Monitor.IsEntered asks the runtime directly whether this thread owns objloc, so I add it to the existing count test. Because Monitor is reentrant, IsEntered only says the lock is held, not how many times. If the thread entered more than once, a single Exit still leaves it held. The guard comment near the Enter also needs updating to mention the new check.

A test should call DoSealSign with placements present but the lock not taken, take an early return, and check that nothing throws. A second test should check that the normal path still releases the lock.